The table control's public current-row property is named `CurrentRowDATA`, with an odd all-caps suffix. That breaks .NET Pascal-case naming and stands out next to `CurrentColumn` and `EditingCell`. It should follow the normal convention so the API reads consistently for anyone using or maintaining the control.

The owning table exposes an auto-property `CurrentRowDATA` of type `RowData`. The table's own selection and reset logic reads and writes it. So does the row-check in the cell code, and so does this file's layout pass. The layout pass compares `currentdata` and `rowdat` against it to decide whether the current row sits above the vertical offset. If it does, that row stays realized but gets an empty clip and takes up no vertical space. The only fix needed is the name. I'm renaming it to `CurrentRowData` in place rather than adding a forwarding alias. An alias would leave two names for the same state, which defeats the cleanup.

Because it's a rename, every reference has to move with it. Here that means the three comparisons in the layout code. Elsewhere it means the declaration, the clear and reset paths, the cell-activation path, and the cell's current-row check. Behaviour must not change, so all existing comparisons keep the same reference equality. Anything else that touches the property, such as XAML bindings or other projects, probably still needs a search, since the compiler won't catch bindings. A test should check that activating a cell sets `CurrentRowData`. It should also check that the current row above the offset still collapses to an empty clip.